The base remittance record only maps part of an N52 row, and some of what it does map lands in the wrong place. The payment purpose is bound to the column that holds the processing error text. The document number is read into the generic name. The linked document (a return or correction) uses the wrong column. State, fees, direction, transfer kind, source, the typical operation document and many other columns are not carried at all. Derived payment documents need the whole row loaded and saved faithfully, so that nothing is lost or overwritten on save.

Right now `RBaseRemittance` derives from `RObject` and maps a thin slice of the N52 columns. At class level it binds `n52obtp` to `TypeID` and `n52dnum` to the inherited `Name`. `Description` is attributed to `N52EDSC`/`p_sEDSC`. The linked document's id goes through a protected `LNID` on `N52LNID`/`p_nLNID`. Beyond the sum, dates, external ids and contractor columns, nothing else in the row is represented. So a load followed by a save either drops those values or relies on the procedure to keep them.

The `N52EDSC` column is the error description. The payment purpose belongs in `N52DESK`. I'll move `Description` there and add a separate `ErrorMessage` on `N52EDSC`, so the two stop clobbering each other. The number deserves a real `Number` property on `N52DNUM` rather than hiding in `Name`, so I'll drop the class-level `n52dnum` mapping. The linked return or correction lives in `N52RETP`, so the protected id property gets renamed and remapped. Any derived class or caller that read the number through `Name` or touched `LNID` still needs a look.

The document also carries an application state. Switching the base to `RBusinessObject` and mapping `n52stat` to `ApplicationStateID` at class level should reuse the state handling that class probably already provides, rather than adding a parallel state field here. The remaining columns are mostly plain values: comment, additional info, value date, settlement, phase, order, file id and a group of short codes whose meaning is unclear to me. For those I'll follow the existing pattern, a backing field with `CheckLoad` in the getter and `NotifyPropertyChanged` in the setter. The date columns get `SavedOraType = DbParameterType.DateTime`.

Direction, transfer kind and source are better exposed as enums than as bare numbers. The mapping layer, however, works with numeric columns. So each enum gets a public property, and a small protected decimal wrapper carries the `RSavedProperty`, casting through `int` on the way in. I need to check what happens when those columns come back null, because the wrappers are non-nullable. The typical operation document follows the lazy pattern: keep the id in `m_TypeDocumentID`, resolve it through `RBusinessObjectFactory` only when `Type` is read, and have the saved `FHTP` prefer a loaded object's id. Setting `FHTP` from a load must clear any cached object so a stale one is not returned. This needs the Financial namespace imported.

The two fee amounts share one currency column, `N52CURF`. Both `PayerFeeSum` and `RecipientFeeSum` should read it on load. Only the payer fee should emit `p_nCURF`, so the recipient's mapping gets an empty parameter name. I still need to confirm the framework treats that as load-only rather than failing. If the two sums ever hold different currencies, the payer's wins on save, which matches the single column.

Tests should round-trip a fully populated row and check several things. `Description` and `ErrorMessage` must survive independently. `Number` must come from `N52DNUM`. The enum properties must map back to the same numbers. The fee currency must be sent once. `Type` must resolve lazily from the stored id and must not reuse a cached object after a reload. The linked document must come from `N52RETP`.